Several test classes each keep their own private copies of the same helpers. One strips colour tags from on-screen text and another waits frames until a condition holds or times out. These copies should live in one shared place on the play harness, so tests stay consistent and new tests can reuse them.

Today BattleTests has its own static WaitFor(play, done, seconds). It loops in steps of GameHost.FrameStep, asserts that t < seconds with "timed out", and calls play.Wait. It also has a Text helper that runs the "<[^>]*>" regex over a named Text component. StartTests defines its own Shown, and GachaTests its own Shown and Strip, with that same regex. The copies have drifted slightly in shape: one takes a Text, one takes a play and a name with an optional index. So I want one set on Play that covers every call shape. That is Strip for a raw string, a static Shown for a Text component, an instance Shown(name, n = 1) that goes through Find(name, n), and an instance WaitFor.

I'm putting these on Play rather than in a separate utility class because Find, Wait and Text already live there. The default n = 1 should probably match what the tests pass to Find today. StartTests compared against a throwaway new Text; it can simply call Strip on the string instead. Once the move is done, the per-class helpers and the now-unused regex imports in the test files should go. The existing assertions on shown text, such as "北海道" and "1,100 SP", then check that the shared helpers behave the same as the private copies did.